Level building in the shape-match and color games wraps the random value picker in a retry loop. That loop keeps asking for results in batches of 100 attempts until one comes back non-null. The behavior is fine, but it is clumsy and repeated. Each caller should get a result from one call, with the same guarantee that it never ends up without one.

Right now BuildLevelPieces declares typeValuesList and then runs a do/while. Each pass calls GetRandomValuesLists with the three lists (shape types, colors, background colors), dragPieceCount, true, and 100. It loops again while the result is null. So the attempt cap of 100 is pointless, because the caller throws away a null and just retries. The color game does the same with chosenColors. What the caller really wants is "try until you succeed". I'd rather say that once, through the attempt-limit argument, by passing int.MaxValue. That's simpler than keeping a loop around a bounded helper.

The open question is the edge case. When no valid combination exists, both forms spin, because the old loop was also unbounded. I still need to check that GetRandomValuesLists uses the limit as a plain attempt count and does nothing that breaks with int.MaxValue. Both call sites should change together. A test should check that the result is non-null and has dragPieceCount entries.